The GST/Tax Calculator throws while someone is still typing a number. If one of the three boxes (price excluding GST, GST amount, price including GST) holds text that is not yet a full number, such as a lone "." or "-", the page raises a parse error instead of waiting for valid input. The same happens when the calculate action runs or the amount labels are filled. Until the text parses as a number, the calculator should treat it the same as an empty box: clear the other boxes and labels and report no error.

Each GST handler follows the same pattern. It trims the box's text, checks it with string.IsNullOrEmpty and clears the dependent boxes if it is empty. Otherwise it calls double.Parse and computes. The three text-changed handlers work this way, guarded by PriceExecGSTFocused, GSTPercentageFocused and PriceIncGSTFocused. So does the handler that clears PriceExecGSTFocused and also tests Text for null, and so does the code that fills lblGSTInidaPercentageVal and the centre and state labels from txtGSTPercentage. The empty check only catches empty or whitespace text. A half-typed value like "." or "-" passes it and then reaches double.Parse, which throws a FormatException. Text-changed events fire on every keystroke, so a user hits this almost at once.

The fix I want is to merge the check and the parse into one double.TryParse call in each if-condition. An empty string fails TryParse, so one negated call covers both the old empty case and the new unparseable case. Both send control to the branch that already blanks the other boxes. The parsed value comes back through an out variable. The separate double.Parse line in each else branch then goes away, and the names stay the same: price, GSTPercentageValue, priceIncGSTValue and val. In the handler that also tests for null, the null test stays first in the ||, so TryParse never sees a null Trim. The else branch runs only when TryParse has returned true, so price is definitely assigned there. I could wrap each Parse in a try/catch instead. That adds five catch blocks, uses exceptions for ordinary typing, and keeps the empty check as a separate path. TryParse is shorter and says what I mean.

Culture needs care. A comment points out that "{0:N}" writes group separators and that double.Parse reads them back in the same culture. TryParse without a format provider uses the current culture and default number styles, the same as Parse. So anything Parse accepted before, including text the page wrote back into a box, still parses. Only the inputs that used to throw change, and they now clear the boxes. The label code reads back the rounded two-decimal tax figure, and that stays true. I am not changing the division by tax on the GST-amount path. The comment about a zero slab still describes what that path does, and it is a separate problem from this one.

I will not touch the rest of each handler: the focus flags, the formatting strings, and the arithmetic that inverts or backs out the tax. The label code calls Trim on txtGSTPercentage.Text without a null check. I am leaving that as it is because this change is about non-numeric text. Other pages in the app probably use the same Parse-after-empty-check pattern and should get a separate look.

The test should cover each of the three boxes. Open the calculator, type 100 into txtPriceExecGST, then type "." into the box under test and tap img12, which is probably the action that triggers the calculation. Then assert that a second box is empty and that the output has no "error:" line. A theory with one row per box keeps the cases together. The expected box for each row is txtPriceIncGST when the bad text is in the excluding-GST box, and txtPriceExecGST otherwise.